Map tag setup can crash when two location-based opportunities point at the same lot, because the tag dictionary cannot take the same lot twice. Each lot should get a single tag, from the first opportunity found. Separately, the periodic map-tag UI refresh should only be active when the between-updates tunable is positive, not gated on the running minute counter.

In the loop over OpportunityManager.sLocationBasedOpportunities, every lot with HasActiveLocationOpportunity goes straight into mLocationOpportunityTags.Add. The existing comment already says Add throws if two opportunities resolve to the same lot, and the dictionary starts empty because ClearMaptags ran first, so a repeat lot is the only way to fail. I add a ContainsKey guard so the first opportunity for a lot keeps its LocationOpportunityMapTag and later ones are skipped, and I update the comment to match. Making the value a list would be a larger change to a dictionary that other code probably reads as one tag per lot, so that needs a look before trying it. A test should register two opportunities on one lot and check that there is no exception, one tag, and the first opportunity's key.

For the UI refresh, the outer check tests mNumMinutesSinceLastUiUpdate > 0, but it should test whether kSimMinutesBetweenUiUpdates is positive. That way a tunable of zero or below turns the periodic refresh off, instead of leaving the behaviour to depend on the counter. The inner comparison, the reset, and the active-manager check stay as they are. A test should cover the 30-minute tunable with 15-minute ticks refreshing on the third tick, and no refresh when the tunable is zero.